Instant-projectile weapons apply falloff damage wrongly. The minimum and maximum falloff distances are swapped when they are read from the weapon definition. The damage distance is also measured from the wrong pair of points, so it has nothing to do with how far the shot travelled. Damage should fall off according to the distance from the fire origin to the hit cube, using the configured min/max distances.

In setInternalFields, minDamageDistance is taken from source.MaxDamageDistance and maxDamageDistance from source.MinDamageDistance, so the falloff bounds arrive swapped. When a cube is hit, getDamageByDistance receives cubePosition as the "impact point" and the Cube itself. It then recomputes a world position through CubeGeometry.GetCubeWorldPosition, passing SlotIndex where the caller passes volume. The squared distance therefore compares the hit cube against some other world position, not against where the shot came from. Falloff is effectively unrelated to range, and the swapped bounds make the thresholds wrong as well.

I will read MinDamageDistance and MaxDamageDistance into the matching fields. I will change getDamageByDistance to take two Vector3s, and the caller will pass fireOrigin and the cubePosition it has already computed. This drops the second world-position lookup, which the caller already does correctly with the right volume. Measuring to the cube centre rather than to destination matches what the caller already uses for hitOffset, and it is probably close enough for falloff. The sqrDistance comparisons against the squared thresholds stay as they are.

A test should fire from a known origin at cubes inside the min distance, between the bounds, and beyond the max distance. Damage should be full near, interpolated between, and at minDamage or zero far, depending on the remaining branches, which still need a look.